The `WorldScene` class is hard to read and maintain because its core fields and helpers have short, meaningless names. Examples are the HUD, the entity table, the local player, the packet-handler map and the current map, along with one chat helper and the ground-item view type. Anyone touching the debug hooks or packet handlers has to remember what each cryptic name means. I want these members to have descriptive names across every part of the class, with no change in behaviour. I also want a redundant test hook that only duplicates an existing toggle to go away.

The debug and packet-handling part of `WorldScene` leans on a handful of fields with unclear names. `ieo` is the `Hud`, and every window toggle, `AddChat` call and `TakeScreenshot` goes through it. `iej` is the dictionary of entities. `ien` is the player entity. `iei` maps opcodes to handlers, and the tests invoke `0x0229` and `0x0144` through it. `iek` is the map, which supplies `MapName`, and `iep` is the `NpcDialog`. `icj` stores the tick of the last action. Ground items are of type `aiy`, with members `irq`, `a`, `B` and `A` standing for item id, x, y and object id. None of this is wrong at runtime, but reading `Mathf.Abs(m.CellX - ien.CellX)` tells you nothing without a lookup.

I will give each one a name that says what it holds. The HUD becomes `_hud`, entities become `_entidades`, the player `_jogador`, handlers `_handlers`, the map `_mapa`, the NPC dialog `_dialogoNpc`, and the action timestamp `_actionAt`. The ground-item type becomes `GroundItemView` with `ItemId`, `X`, `Y` and `Id`. That keeps the leading underscore for private state. The Portuguese wording already used elsewhere in the class, like `EnviarChat` and `Renascer`, stays consistent. The alternative of adding wrapper properties on top of the old fields would just leave two names for one thing.

The chat helper `H` is used to send text from `TestRefineCommand`, `TestChatRoomSay` and `SayInChatRoom`. `EnviarChat` already exists and is wired to `ChatSubmitted` and `PmWindow.Comando`. Those callers should probably go through `EnviarChat` directly. Before dropping `H`, I need to confirm it really does the same thing and has no other callers. `TestOpenMail` only toggles `MailWin`, exactly like `ToggleMail`. I will remove it, but its callers still need a look, since a test table may reference it by name.

Because `WorldScene` is a partial class spread over several files, the rename cannot be done file by file. `_Ready`, the click/walk test ticker and the combat packet code all touch the same fields, so every partial has to move together or the build breaks. The same applies to `GroundItemView`. The `a(item)` overload used in `TestPickUpItem` and wherever the ground-item dictionary `iia` is filled also need the new member names. I am deliberately not renaming everything in this pass. Names like `iia`, `iii`, `iij`, `o`, `A`, `C`, `imj`, `idg` and `idl` remain for now. That keeps the change reviewable, and each rename here is mechanical.

The risky spots are the ones where a rename could silently pick a different member. The ground-item type uses `a` and `A` for different things, and `B` sits beside them. Mapping `a` to `X` and `A` to `Id` must be checked at every use, not just by case-insensitive search. Null-conditional uses such as `_jogador?.IsDead` and `_jogador?.GuildPosition` must keep their `?`, so the respawn and guild-position logs still tolerate a missing player. The `(CanvasItem)` casts on HUD windows stay as they are.

For verification, the build passing across all partials is the main check. Beyond that, I want the test hooks to behave identically. `TestAttackMonster` should still pick the same target and send `0x0437` with the target id and `7`. `InjectStatusChange` and the compass test should still dispatch through the handler map for `0x0229` and `0x0144`. `TestPickUpItem` should still find item `501` and walk to its cell. The chat-room and refine tests should still send the same text through the chat path.